The tests for the agent that processes a copy of an annual purchasing plan only check the error report when the copy fails. Nothing checks what happens once the item has used up its retries: the agent should then record the item as failed in the outbox item error table. That behaviour is part of the agent's contract and should be pinned down against the real database.

Today the fixture holds a test that sends an item whose copy from app 7 fails. It asserts that a report comes back with HasErrors set, that the RecipientIdentifier is the first address's GlobalIdentifier, and that the message starts with "Error Processing Copy from App 7". It says nothing about the final-retry path. Other agent tests, such as the counter-proposal one, now use the real dbo.OutboxItemError table through CommonDb instead of a fake repository. I want the same here: set RetryCounter to DispatcherAgentBase.MaxNumberOfRetries, send the item, and count rows in dbo.OutboxItemError for that item's id whose State is ItemErrorStateEnum.Failed. That needs an import of the communications entities namespace so the enum resolves.

The row is real and shared, so the id has to be one no earlier run or other test has used. Taking max("IdOutboxItem") plus one from the table, as the counter-proposal test does, keeps the count at exactly one without any cleanup. The content needs appId, originalAppId, userCode and companyCode fields so the agent gets as far as the copy and fails there. The test should pin down two things: the single report carries errors, and exactly one Failed row exists for that id. That second check probably also shows the insert survives whatever transaction the agent rolls back, though that still needs a look.